Setting the extension list on a dialogsheet (setExtLst on CTDialogsheetImpl) always fails with a NoClassDefFoundError naming CTExtensionList, even though the target element is found or created first. Callers need the supplied CTExtensionList stored in the element, so dialogsheets carrying extension data can be built and saved.

Right now the setter takes the store's monitor, looks up the extLst element with find_element_user(extLstQName, 0), and adds it with add_element_user if it is missing. It then throws NoClassDefFoundError for CTExtensionList instead of copying anything in. The lookup and the DynamicCast already work on that name, so the class does not look unavailable. The throw just sits where the value copy belongs. One side effect is that an empty extLst element can be added to the store just before the error.

The fix is to cast the target to org.apache.xmlbeans.XmlObject and call set with ctel, cast the same way. Going through XmlObject avoids depending on the CTExtensionList interface for the copy. The finally block that releases the monitor stays as it is. The same throw stands in for a set call in the row, xmlCellPr, workbook, stylesheet, sheetView, worksheet and table setters, and they get the same fix. A test should set an extension list on a dialogsheet, read it back, and also call the setter twice to confirm the existing element is reused.